SelChangedCommand on this list control only fires when a SelChangingCommand is also bound, can execute and does not cancel. If only SelChangedCommand is bound, it never runs. It should fire on every selection change unless a SelChangingCommand actually executes and cancels the change.

Inside the dispatched delegate, the whole selection-changed path is nested inside the check SelChangingCommand?.CanExecute(result) ?? false. When that check fails, nothing happens. This covers both the case where no SelChangingCommand is bound and the case where it cannot execute, so SelChangedCommand is silently skipped. The comment even writes this down as intended behaviour. I think that coupling is wrong. The changing command is an optional veto, not a gate that has to be present before anything happens.

My fix keeps the cancel branch inside the block, so a cancel still restores previousSelectedItem and returns early. I move the SelChangedCommand CanExecute/Execute call after the block, and I rewrite the comment to match. I prefer this to making SelChangingCommand mandatory, because that would force every consumer to bind a dummy. Parameters stay the same: the result object goes to the changing command, and the list itself goes to the changed command.

Tests should cover these cases:
- Only SelChangedCommand bound: it fires.
- SelChangingCommand bound but CanExecute false: the changed command fires.
- SelChangingCommand cancels: the selection reverts and the changed command does not fire.